Every script that talks to a manager (config, state, level, objects, game, sound, UI) has to write the full generic singleton form, such as UnitySingletonPersistent<LevelManager>.Instance. It makes long conditions hard to read and invites copy-paste noise. Gameplay scripts like the firefly power-ups, snake head, candy and button hover are full of it. I'd like call sites to reach each manager simply as ManagerName.Instance, for example LevelManager.Instance.isPaused. It should be the same instance and the same behaviour as today, with no gameplay changes.

Right now the power-up script reaches its managers only through the generic wrapper. Start reads powerUpsSpeed from UnitySingletonPersistent<ConfigManager>.Instance. Update gates PowerUpDuration and ChangeLightColor on the StateManager's current state being GameStatePlayLevel and on LevelManager not being paused. When the lifetime runs out, the duration path pools the object through ObjectManager, looks up PowerUpData by id from LevelManager, and hands it back to GameManager if relive is set. Movement bails out when paused, NewDestPosition asks GameManager for a random position, and SetLightColor picks one of the four firefly sprites from ObjectManager. None of that logic is wrong. The problem is only how verbose every access is.

The goal is that each manager can be named directly as ConfigManager.Instance, LevelManager.Instance and so on. The manager classes probably derive from UnitySingletonPersistent<T> with themselves as T. If so, C# already lets the inherited static Instance be reached through the derived class name, and switching call sites is a pure spelling change that resolves to the same static member and the same lazily created, scene-persistent object. I still need to look at each manager's declaration (ConfigManager, StateManager, LevelManager, ObjectManager, GameManager, SoundManager, UIManager) to confirm. If any of them doesn't go through that base, or hides Instance with its own member, the rename would quietly point at something different. That is exactly what I want to avoid.

I considered caching manager references in fields during Start or Awake. It would shorten the lines too, but it changes timing. Pooled objects like these power-ups and candies get reused across levels, and a cached reference taken before a persistent singleton is recreated could go stale. A using-alias per file is another option, but it spreads boilerplate into every script rather than removing it. Calling X.Instance at each use keeps the current per-call lookup semantics exactly.

The edge cases are about preserving behaviour, not new logic. The paused and state checks in Update must keep their exact conjunction, so lifetime and colour cycling still freeze in menus and pauses. Order in the expiry path matters: ResetPowerUp, then push to the pool, then the relive lookup. That order stays as is. The relive branch still depends on GetPowerUpByID returning non-null. The same mechanical substitution has to be applied consistently across the other gameplay and UI scripts. Those include SnakeHead's reset and pooling paths, Candy's duration and wall-collision pooling, and ButtonHover's enter-name focus handling and main-menu sprite swaps. Mixing the two spellings would compile but leave the codebase half-converted.

For verification, the project must compile cleanly after the sweep. Then a play session should confirm the following:
- Power-ups still move and stop while paused.
- Their lifetime only counts down during GameStatePlayLevel.
- Expired relive-able power-ups get requeued in GameManager.
- The firefly sprite follows the chosen light colour.
- Candy still expires and pools, and buttons still play hover sounds and restore focus to the name input.